The contact form's send action tries to email whatever is submitted, even when the visitor's input fails the form's checks, and it delivers the message text as HTML rather than as what was typed. Invalid submissions should return to the contact page with their errors, and messages should arrive as plain text.

Right now SendMail reads the SMTP settings from ConfigurationManager, builds a MailMessage with model.Email as the sender and model.NoiDung as the body, and sends it no matter what the model binder concluded. A blank or malformed Email can therefore reach the MailMessage constructor and probably throw, rather than showing the visitor what went wrong. I'll check ModelState.IsValid first and, if it fails, return View("ContactUs") so the form shows its validation messages. Html helpers read values back from ModelState, so the typed fields should survive the round trip. The check only does something if SendMailModel carries validation attributes such as Required and EmailAddress, so those still need a look.

For the body, IsBodyHtml is currently true, so a mail client renders whatever markup the visitor types. The form is free text, so I'll set it to false and the message will read exactly as entered. A test should confirm that an invalid model returns the ContactUs view and sends no mail, and that a valid model builds a message with IsBodyHtml false.